After a by-date price lookup on a symbol, the cache keeps the historical interval. Later ordinary interval requests for that symbol get the old by-date data and not the latest prices. A date that carries a time of day may also land on the wrong whole-day offset. By-date lookups should leave no trace in the cache, so normal requests always see current data.

Today GetPriceFieldInfoByDate calls AddSecurityWithDate, which removes any cached entry for the symbol and refetches it for the given date. It then reads the interval back through GetInterval. That by-date interval stays in _securityInfo, so later GetInterval calls for the symbol return historical data, as the class summary and the loop comment openly admit. My fix is to remove the symbol from _securityInfo right after GetInterval has read it in GetPriceFieldInfoByDate. The next normal request then finds the symbol missing and fetches the latest interval. I prefer this to giving by-date data its own cache or a separate fetch path. It is the smallest change, keeps the "fetch only when missing" rule, and costs one extra fetch per by-date call. The remove comes before the null check, so a failed lookup is cleared as well. The summary and the loop comment need rewording to match.

Separately, the offset is computed as date - DateTime.Today. If the date has a time part, the difference can lose a day. For example, yesterday at 13:00 gives -0.46 days, which truncates toward zero to 0. Using date.Date keeps whole-day offsets right. A test should pin that GetInterval after a by-date call triggers a fresh fetch, and that a date with a time of day maps to the correct MaxDate.